The front-end test helpers that prepend a shared navigation prefix to a test's commands each carry their own copy of the same array-concatenation logic. Each new prefix helper repeats it again. I want one shared way to join a prefix with extra commands, so new starting points are cheap to add and the sequences tests run do not change.

Today `Then` builds a new array sized `ToMainMenu.Length + commands.Length`, copies `ToMainMenu` in first, then the caller's commands. `AtBasics1` does exactly the same against `ToBasics1`. The two bodies are identical apart from the prefix array. So any further entry point, say another level or menu, would mean pasting the copy logic a third time, with room to get an offset wrong.

I'll pull the concatenation into a private static helper that takes the prefix array and the trailing commands. `Then` and `AtBasics1` then become one-line forwards to it. I'm keeping both named wrappers rather than having tests call the helper directly, so existing call sites and `ToBasics1`'s own definition via `Then` don't change. Order still matters: prefix first, then commands, and the empty-commands case should still return a copy of the prefix alone. Nothing else needs changing. The existing Fact tests act as the check, because they feed these arrays to the runner and should behave as they did before.